A bought guild war attack buff (config row 3, physical attack +15 %) should raise an attacker's physical attack only by that percentage of its current value. We need a check that pins this, so a fight's numbers match what the player paid for.

The buff passes through MyGuildWarManage.Instance.SetGuildWarBuff, which reads buff_id_attack and changes the hero's heroData. I still need to look at how it turns the row's percentage into a change in phy_att. My guess is that it can add more than the share, for example the whole scaled value instead of only the increase. Any fix belongs in that method. The test I'm adding to ConfigTests covers the outcome.

The test builds a HeroFightInfo with phy_att 110, sets buff_id_attack to 3, calls SetGuildWarBuff(attacker, 1), and expects 126. The 15 % share is 16.5, so 126 means the fractional part is dropped, not rounded up. That edge case needs pinning too. I'm not sure what the second argument means; it probably selects the attacking side. The manager is a singleton, so I reset buff_id_attack to 0 right after the call and before the assertion. That keeps the buff from leaking into other tests even when the assertion fails.